The header's hint button in the built stage is a plain labelled "HINT" button that does nothing. Players need it to work as the game's hint button, showing the finger guide, the orb price and the video icon, so hints can be used and tested.

Right now the header builder creates the "HintButton" through MenuButton and leaves it bare. A comment marks the spot where the stage's ButtonHint should go once the gameplay part lands. That part is now being written as a separate partial of SceneBuilders. It has the hint behaviour, the cut controller and the stage ropes, so the header can finally wire the button. I'll keep the button creation where it is and hand it to a small gameplay helper, GameplayHint. It adds an "OrbPrice" text set to "1", a "Finger" with FingerNavigateForUgui, a "VideoIcon" RawImage and the ButtonHint component, with its serialized fields set.

Keeping the wiring in the gameplay partial means the header file holds only the layout, and all the hint-related types stay together. The HintBehavior that ButtonHint probably talks to is built in Main's part, after GameSetting. A test should check that the header's hint button carries ButtonHint with its finger, orb text and video icon assigned.